When the report parameters window fails to load a report's parameters, it shows an error and closes itself inside its constructor. The caller cannot tell this happened and may go on to show the already-closed window. Callers need a reliable way to detect the failure.

Today the catch in LoadParameters shows a message box and calls Close while the constructor is still running. It does not throw. GetParameters returns the live `_parameters` list, which is null only when the file type is rejected before any reader runs. After a reader fails partway, the list can be empty or half-filled. A caller that checks only for null sees something that looks valid and probably goes on to show the closed window.

I want one clear signal, and the constructor already swallows the exception on purpose, so I set `_parameters` to null in the catch before Close. A null from GetParameters then means "could not be loaded, window already closed." I'll update the summaries on the constructor and GetParameters to match. The callers still need a look to confirm that they check for null before showing the window. A test should force a load error and assert that GetParameters returns null, rather than an empty or partial list.